The XML loader in LanguageController reads `<language>` elements, but its local variables are named as if it were walking level data: `levelsList`, `levelInfo`, `levelcontent` and `levelsItens`. The last one also carries a misspelling. Anyone maintaining the localisation code has to translate these names in their head, and it is easy to assume the loop handles game levels. Please rename these locals so they match what they actually hold: the list of language nodes, one language node, its children, and one child entry. Parsing behaviour, the keys stored, and the order of the dictionaries must stay exactly the same.

Right now the parsing block loads `languageXml.text` into `xmlDoc` and collects every `<language>` element with `GetElementsByTagName`. For each element it builds a fresh `Dictionary<string,string>`. It then walks the element's children, and a long run of independent `if` checks adds the child's `Name` and `InnerText` whenever the name is one of the known keys, such as `nameLanguage_txt`, `score_txt`, `confirm_quit_txt` or `category_00` through `category_07`. After that it appends the dictionary to `languages`. Children with other names are skipped, and a repeated key inside one element makes `Dictionary.Add` throw.

Nothing about that behaviour is wrong. The problem is the vocabulary. The node list is called `levelsList` and the comment beside it says "array of the level nodes". The outer loop variable is `levelInfo`, the child list is `levelcontent`, and the inner variable is `levelsItens`, which is an unclear, misspelled form. A reader skimming the loop would reasonably think it handles level definitions, which is confusing in a class whose only job is localisation.

I'm choosing a pure rename: `languageList`, `languageNode`, `languageContent` and `languageItem`. I'll also fix the inline comment so it says these are language nodes. The repetition of the `if` chain invites something larger, such as a set of allowed key names checked once, or dropping the filter entirely and adding every child. Either would change behaviour, though. Dropping the filter would start storing tags that are currently ignored. Merging the checks into one structure is a separate refactor that deserves its own review. Keeping this change to names only means a reviewer can confirm by inspection that no logic moved. I'm also leaving `obj` alone, because it is declared outside this block and may be used elsewhere, which I haven't checked.

The rename has to be complete and consistent. Every comparison against `.Name` uses the inner variable once, and every `obj.Add` call uses it twice, once for the key and once for `InnerText`. If I miss a single occurrence, the build breaks, because the old name no longer exists. That is actually helpful: the compiler will catch any leftover. The indentation in this block mixes tabs and spaces. I'll keep each line's existing whitespace so only the identifiers differ.

All of these are locals inside the loading method, so nothing outside the method can refer to them, and no other code needs updating. The keys in the dictionaries come from the XML tag names, not from the variable names, so any code that looks up entries in `languages` sees exactly the same data. One risk I want to avoid is that the new name `languageList` could clash with a field or local of the same name elsewhere in the class. I need to check for that before settling on it, because shadowing a field would compile silently.

A test should load a small XML asset with two `<language>` elements. It should check that `languages` holds two dictionaries in document order, that each contains the expected keys and inner text, and that an unrecognised child tag is not stored. A second case with a duplicated key inside one element should still throw, which confirms the existing `Add` behaviour is untouched. Running these before and after the rename and getting identical results is the real evidence that the change is purely cosmetic.